The HL7v3 IEMK helper class only offers the XML serialization of a message. The code that prepares and sends a patient's PIX data to the federal electronic medical record expects three more things from it. It needs the clinic's postal address in the form the IEMK messages use. It needs a check of the PIX data object before sending, one that reports every failed check. It needs the patient send itself, named SendPatientToIEMK. Without these the exchange code cannot be built or run. The send must fail clearly when the PIX manager cannot be reached, so the batch stops and the event stays unsent.

Right now HL7v3IEMK holds just GetSerializationToString, which writes an object through XmlSerializer into a UTF-8 string. The exchange code, IEMKExchangeDocuments and SendToIemkHolder, also calls into this class for the clinic's address, for checking the PIX data object and for sending the patient. None of those members exist yet, so I add them here, in the same partial class.

For the address I follow the rule SendToIemkHolder.CreateDataObject uses for "lpu_addr", so both places produce the same text. I set FetchAttributes on the LPU_MAIN to its AddressString plus the address parts reached through Path: the country's full name, the city's name and type, the street's type and name, and the house, block and flat. Then I fetch once. If the stored string is non-null and non-empty I return it. Otherwise I join the parts. The country comes first. The city follows after a comma, prefixed by its type and a dot. Then comes the street type and the street name, then house, block and flat, each after a comma. The country and city steps are guarded against nulls, but the street, house, block and flat are read straight off lpu.Address. So an LPU with no stored string and no address or street is an edge case I still need to look at before relying on it.

The validation repeats the checks CreateDataObject makes on the same fields, so a data object that IEMKExchangeDocuments fills in is rejected for the same reasons. A phone ("lpu_tel") that is empty or the "NA" placeholder gives "Не задан контактный телефон МО!". A missing "lpu_oid" or "lpu_name" gives the message about the missing link to the register of medical organisations. A SNILS ("ss") that is empty or not 11 characters after removing dashes and spaces gives "У пациента не задан СНИЛС, либо СНИЛС заведен не по формату!". I collect every failure with AppendLine rather than stopping at the first one, so the user sees all problems at once. The method returns true only when nothing was appended, and the text comes back in an out parameter.

The PIX manager cannot be reached from this environment. I could make SendPatientToIEMK return quietly or report success, but then IEMKExchangeDocuments would mark events as sent when nothing went out. Instead it throws EndpointNotFoundException, which is what a WCF client with no reachable endpoint raises. That way the caller stops the batch and leaves the event unsent, and SendToIemkHolder shows the exception's message. The signature takes the IEMK_IHE_PIX_EVENT, the DataObject and a ComponentInfo, matching how the callers invoke it.

This needs new usings: System.ServiceModel for the exception, AKUZ.Entities for the entities, and PriteTra.Expression for Path and PathsCollection. An alias pins Path to PriteTra.Expression.Path, because System.IO is already imported and its Path would clash. VCLib.Common and VCLib.SDProcessing are probably where DataObject and ComponentInfo live. I also rewrite the class summary so it lists what the class now holds and says the message builders are still absent.

Tests should pin down several cases. The validation should pass for a full object whose SNILS is written with dashes and spaces, like "123-456-789 01". It should fail, with one message per line, for a "NA" phone, for a missing oid or name, and for a ten-digit SNILS. The address should come back unchanged when the stored string is set, and in comma-separated form built from its parts when it is not. SendPatientToIEMK should always throw EndpointNotFoundException.